Several locals and parameters in the translation form have names that say nothing about what they hold. Examples are `str1` for the text sent off for translation, `p` for a URL in one place, for a JSON answer in another and for a list item's subtext in a third, `data1`/`data2` for the two character tables used to strip accents, and `roroman` for the romanization label. Reading and maintaining this code means tracing each one back to where it is assigned. Rename them so each name states its contents. Behaviour, requests and on-screen output must stay exactly as they are.

This form builds Google Translate requests, parses the answers and paints list items. Many of its local names carry no meaning. In `getText` the snapshot of `text2beConverted` is called `str1`. That snapshot matters: it goes into the romanization URL, and it is compared with the current `text2beConverted` so that a result belonging to an older edit is dropped. A reader should be able to see that this is the text that was sent, so I'll call it `text`. The comparison stays as it is. Only the name changes, which keeps the stale-edit guard intact.

The name `p` is the worst one, because it means three different things. In `getRoman` it is a request URL, so it becomes `url`. In `getTranslatedText` it is the raw response body that gets regex-matched for `"translatedText"`, so `answer` fits. In the click handler's play and copy branches it is `((MyListItem)sender).SubText`, which feeds the TTS URL and the clipboard, and I'll name it `translation`. Those two branches are separate `else if` blocks, so they can both declare `translation` without a clash, exactly as both used `p` before.

In the accent-stripping routine, `data1` holds the dotted and underdotted letters and `data2` holds their plain equivalents at the same positions. After spaces are removed, `IndexOf` into the first string picks the matching character from the second. I'll rename them `accented` and `plain`. I'm not touching the table contents. The two strings have to stay index-aligned, and editing either one would break the lookup, which is outside the scope of this work. `roroman`, the measured "Romanization (beta) : " label, shows up in two places that follow the same pattern, and both become `romanization`. The label text itself doesn't change.

A shared helper for the duplicated romanization-measuring block or for the two nearly identical `getRoman` URL builds is an obvious next step. I'm leaving it out: this work is a pure rename, and a rename that leaves every statement in place is trivial to review. The list item class gets the same treatment: its `hit1..3` backing fields become `ht1..3` to match the public `Ht1..Ht3` properties, and its brushes and fonts get role names. Public property names stay the same, so callers in this form that set `Ht1`/`Ht2`/`Ht3` or read `Roman`/`SubText` need no edits.

The edge cases are all about scope. Each new name has to be free in its enclosing method. `text` must not shadow a field or collide with another local in `getText`. `url` and `answer` are fresh parameter names. `translation` must not clash with anything already declared in the enclosing click handler, and that still needs a quick look across the whole method body. C# reports a compile error if a nested local reuses a name from an enclosing scope, so a clean build confirms most of this.

For tests, there's nothing new to assert. A successful build plus a manual run covers it. Translate a phrase and check that the translation and romanization appear. Edit quickly and confirm that only the latest result is shown. Tap an item with play and with copy enabled. Enter text containing characters such as "ạ" or "ṣ" and confirm they still come out as plain letters. If an automated check exists for `getTranslatedText`, its input and expected output stay unchanged.